The generated fluent setters for LogControl's boolean properties (FollowTail, IsSelectable, WrapText) take a required parameter named after the property. The app turns these flags on in one chain, calling them with a named argument `toggle` (e.g. `WrapText(toggle: true)`), and with no argument at all as a shorthand for "on". That code fails to compile today. The bool setters should take a `toggle` argument that defaults to true, so those chains build and read naturally.

Right now each LogControl bool extension — FollowTail, IsSelectable and WrapText — takes a required parameter named after the property (followTail, isSelectable, wrapText). Each clears the computed binding through ClearComputedProperty with the matching Accessor, assigns the value, and returns the control for chaining. The calling code and the new LogControlTests write `.WrapText(toggle: true).FollowTail(toggle: true).IsSelectable(toggle: true)`. That needs a parameter called `toggle`, and with a default of true a bare `.WrapText()` works as well.

These methods carry the GeneratedCode attribute for ZalviLor.Terminal.UI.SourceGen, so the lasting fix probably belongs in the generator. Any bool property should produce `bool toggle = true`, and I also rename the XML `param` doc to match. I only touch the bool setters. MaxCapacity and the string SearchText keep their value-named parameter, because a default makes no sense for them. The other bool properties on LogControl (SearchCaseSensitive, SearchRegex, SearchWholeWord) have setters in parts of this file I haven't reviewed. I still need to check whether they get the same treatment so the API stays consistent.

Edge cases: renaming the parameter breaks any existing caller that passes `followTail:` by name, so I need to search the project for such calls. Passing false must still set the property to false, not only turn it on. Adding a default doesn't change the behaviour of positional calls.

The test should chain `toggle: true` calls on a fresh LogControl and check the results through rendering, with wrapping and tail-follow visible in the drawn rows. A quick check that `WrapText()` with no argument leaves WrapText true would pin down the default.